The drop loop re-fetches the player's lootable list from QuestTable for every rate band it tests. That repeats work and can disagree with the list already used to cap the target. Each roll should use the single list fetched before the cap.

Right now the method calls Singleton<QuestTable>.Instance.GetLootableList(emperor.UserID) once into lootableAll, before the loop, to cap the target at the distinct goods a roll can reach and the player may get. Inside the loop, for every band checked against openRdm, it calls GetLootableList again into a local lootable. That call has its own try/catch and its own fallback to a one-element array holding 0. So the list is fetched repeatedly. If it changed between calls, the loop could test against goods that differ from the ones the cap was computed from. That mismatch probably weakens the guarantee that the loop can always finish.

I'll point the per-band lootable at lootableAll and drop the inner fetch and its handling. I'll move the note about exceptions and null becoming a one-element list holding 0 up to the first fetch. That only works if the first fetch already applies that fallback, which I still need to check. A test should pin down that GetLootableList is called once per invocation, and that a throwing or null lookup still yields the list holding 0 for the loop.